The string grid control has several small bugs that show up together. After a column or row is resized, the scrollbars keep their old range, so part of the grid can be unreachable or the bars overshoot. With word wrap on, automatic row height ignores the last column, so text there gets clipped. Clicking a header or extending a selection over an unmerged cell can misbehave because the code reads merge information the cell may not have. Finishing a column resize can also clear state that an ongoing row resize still needs. All of these should work correctly.

In the column and row resize paths, after the grid shifts the start and end offsets of every following column or row by the difference, it calls only Invalidate. The total content size has changed, but the scrollbars are never recomputed. The grid already has a RefreshScrollBars method, so I will call it in both places before Invalidate. That is simpler than adjusting the scrollbar maximum by the difference myself, and it keeps the logic in one place.

The word-wrap height calculation loops while x is less than columns.Length-1, so the last column's text is never measured, and a long value there does not make the row grow. The bound should be columns.Length. I also notice it calls CreateGraphics inside the loop. That is wasteful, but it is not what I am fixing here.

For header clicks and for shift or drag extension across rows and columns, the code reads cells[x,y].MergeRange unconditionally. For a cell that is not merged, that range is probably null or stale, so I guard with Merged. An unmerged cell acts as its own one-cell range for the header click. For snapping, it falls back to coords.Y or coords.X. The existing comments about snapping to the first row or column of a merge block still hold for merged cells.

On mouse-up after a column resize, resizeCell is cleared unconditionally. If a row resize is also tracked through the same cell reference, that wipes it out. So I clear it only when resizeRow is -1. It is worth checking elsewhere whether the row-resize end clears resizeCell the same way with a resizeColumn check.

Tests should cover four things. First, scrollbar ranges after widening the last column and after heightening a row. Second, auto row height when only the last column has wrapping text. Third, header clicks and selection extension onto unmerged cells, both in and outside fixed areas. Fourth, merged targets still snapping to the block's SY or SX.